Copying a component's move from a reference frame fails for a root component: a root should take on the reference move exactly as it is (its translation included), but it currently comes out wrong. Rotating about the absolute axis should also place the pivot correctly, including for a root component. Roots must animate like any other component.

When a component has no parent, the copy code calls SetNull on OldParentTransform and CopiedParentTransform. It does the same for ParentTransform1 and ParentTransform2 in the routine that compares Frame1 and Frame2. SetNull probably leaves an all-zero matrix, not a neutral one. Any relative transform built from it, whether by inverting or by multiplying, comes out degenerate, so a root's move is lost. A parentless component should act as if its parent transform were the identity, so I call Init instead. That is probably the identity setup, but I should confirm what Init and SetNull actually do. The code comment says "set to null", which I should reword to say identity.

In the absolute-axis rotation branch, the pivot is multiplied by GetTransform(componentnode.parent.ComponentName). That dereferences the parent even when there is none. It also rebuilds by hand what GetPivot(ComponentName, Linking) probably already gives: the pivot placed in absolute space. Using GetPivot avoids the null parent for roots and keeps one source for that calculation. I need to check that GetPivot's result matches the old multiply for components that have a parent.

A test should copy a reference move onto "root" with the non-absolute option and frame index 0. It should then assert that both the x and z translation of the root match the reference values. A root rotated about the absolute axis is worth a check too.